Exporting a report as VB source sometimes produces code that does not compile or does the wrong thing. Info fields, custom info properties, quick text, quick list items and DrawString text are written into string literals as-is, so a double quote or line break in the content breaks the generated code. Transparent colours on quick images, image cells and images come out as a bare colour value rather than a colour object. Text line numbering is created with the wrong type. The generated script should compile and rebuild the same report, whatever characters the user's text contains.

The writer walks the report and emits VB statements through `_writer.WriteLine`. Every user-supplied string currently goes straight into `FormatValue`. That covers the ten `report.Info.*` fields, both arguments of `report.Info.AddProperty`, the argument of `AddQuickText`, the argument of `AddItem` for quick list items, and the text argument of `DrawString` (opcode 21) read back from the recorded drawing stream. If `FormatValue` only wraps a string in quotes, then a title such as `He said "hi"` or a comment that spans several lines yields a broken literal. The generated file then fails to compile, or worse, parses into something other than what the user wrote.

The class probably already has an `EscapeString` helper, since these call sites can use it with nothing else changing. I want to route each of those strings through it before `FormatValue`. I prefer this to putting escaping inside `FormatValue` itself, because `FormatValue` may also be fed text that is already escaped or deliberately raw somewhere else in the writer. Changing it globally could double-escape those cases. Escaping at the point where raw user content enters keeps the change local and predictable. I still need to check that `EscapeString` turns quotes into doubled quotes and handles CR, LF and other control characters in a form VB accepts, for example by concatenating `vbCrLf` or `ChrW`. It must also behave sensibly with `FormatValue`, which adds the surrounding quotes. The info fields are already guarded by `string.IsNullOrEmpty`. `property.Key`, `property.Value`, `text.Content`, `item.Content` and the string read for `DrawString` are not guarded, so I need to confirm that `EscapeString` tolerates null or empty input.

The second problem is the transparent colour. In three places (quick image, image cell and image), the writer emits `.TransparentColor = ` followed directly by `FormatColor(...)`. Judging from how the fix is shaped, `FormatColor` probably yields the constructor arguments rather than a complete expression, so the assigned value is not a `Color`. I will wrap it as `New Obmevel.Graphics.Color(...)`. I am not changing `FormatColor`, because other callers probably depend on its current output, for example when building colours inside other constructors. I should look at those callers to confirm that the wrapped form matches how colours are emitted elsewhere.

The third problem is in `SaveTextLineNumbering`. It takes an `Obmevel.Report.Text.LineNumbering`, yet it instantiates `Obmevel.Report.Section.LineNumbering`. That is either the wrong type or a type that does not exist, so the assignment to a text's line numbering fails. The constructor should name `Obmevel.Report.Text.LineNumbering`. The following property lines stay as they are: `Style`, `First`, `OffsetX` and the rest.

I don't expect other places to need changes, but I'll scan the writer for other `FormatValue` calls on free text that I might miss, such as styles, fields or table text cells. They may already escape, or they may have the same flaw. Dates, floats and booleans passed to `FormatValue` are unaffected.

Tests should export a report whose info title, comments and a custom property key and value contain double quotes and multi-line text. They should also include a quick text, a quick list item and a recorded `DrawString` with the same kinds of content. The generated VB should compile, and running it should rebuild strings identical to the originals. A second case should set a transparent colour on a quick image, an image cell and an image, and check that the emitted line constructs an `Obmevel.Graphics.Color` and round-trips the colour. A third case should enable text line numbering and check that the output compiles against `Obmevel.Report.Text.LineNumbering`.